When the server times out, ProgramLogin and the second data call (probably Procesar) return 0, the same code as success. Callers, including the session replay, take a timed-out login as a working session. Set_Appserver also leaves the previous channel open when it points the object at a new server. Timeouts should come back as a distinct failure code with the error text, and switching servers should not leave old channels behind.

In both ProgramLogin and the later call that fills pDataOut and pStError, the System.TimeoutException handler zeroes the output, copies ex.Message into the error out-parameter and returns 0. Every caller reads 0 as success, so a timeout looks like a good login. InicializaServer raises a COMException only on a nonzero result, so its replay swallows timeouts too, and its summary even says so. I'll return -1 from both timeout handlers and keep the message in the error parameter. Then InicializaServer raises it through the path it already has, and I'll rewrite its summary to match. Throwing from the handler would be the other route, but it would break the contract of returning a code plus error text. -1 is also distinct from the 1 that the server uses for its own errors.

Set_Appserver only swaps the com reference, so the old channel is never shut down. I'll build the new ServiceWrapper first, then Abort the old channel through IClientChannel if com is non-null. If building the proxy throws, the old channel stays intact. I use Abort rather than Close because the old channel may already be faulted, and Close would throw on it. Its summary changes too. The tests should log in to a server, dispose the server, and assert that ProgramLogin and Procesar each return -1 with a non-empty error.